The skill-spell code is hard to follow because several names say something other than what the values hold. The role-list method calls its parameter `tag`. The colliders hit by an explosion are `hitObj2`. The pooled attack visual is `gun`. The flag that decides whether the plain default bullet fires is `isPlayerWeward`. There is also a needless cast and a one-use local with a misspelled name. I want these names and expressions to state their purpose, so that the next person to touch the explosion and bullet-firing logic reads it correctly. Gameplay must not change at all.

This class mixes several jobs: it collects target roles, resolves an area blast, plays an attack effect, knocks targets back, and decides how bullets are emitted. Each of those paths uses a name that hides its role. `addTargerList` takes a `Role` but calls it `tag`, which invites confusion with Unity tags. The same file checks `gameObject.tag == "machine"` only a little further down, so the clash is real. The blast collects a second overlap array called `hitObj2`. That array is the interactables (goods, hidden-room doors, machines, obstacles, bubbles) found on the goods layer mask, so I'll call it `hitGoods`. The object spawned from `att_url` and unspawned after 2 seconds is a visual, not a weapon, so `attackEffect` fits better than `gun`.

The name that misleads most is `isPlayerWeward`. Its comment talks about equipment drops, yet the flag starts true and is cleared whenever a `bullet_emitter_url` emitter runs, when the second emitter branch runs, or when `prop1032` is set. At the end it gates the `NormalBullet` shot from `_position` toward `_tagPos`. So it really means "fire the default bullet", and I'll name it `fireDefaultBullet`. The Chinese comments above it are old and vague. I'll leave them, because the new name now carries the meaning.

I am renaming rather than restructuring because the goal is readability without touching behavior. Pulling the emitter branches into methods, or caching the repeated `GetComponent` calls in the blast loop, would also help. Both, though, enlarge the change and raise the chance of subtle order-of-effects differences, such as `broken(_pos)` followed by `doExplosion`. The loop keeps calling `GetComponent` each time. Only the array name changes.

Two small expression cleanups come with it. In the knockback branch, the local `reserach` is used once, so I'll call `jitui2(pos, 0.1f)` directly on the cast element. In the bullet spawn-point code, the result of `GetComponent<SkeletonAnimation>()` is cast to `SkeletonRenderer` before `.Skeleton` is read. `SkeletonAnimation` probably derives from `SkeletonRenderer`, which makes the cast an upcast with no runtime effect. I'll confirm that in the Spine runtime the project uses before dropping it. If the component is missing, the code still fails with a null dereference either way, so that outcome does not change.

For the edge cases, I have to keep every assignment that clears `fireDefaultBullet` exactly where it is now. That includes the `prop1032` case, which clears the flag even when there is no caster role and no 1032 bullets are produced. The rename must catch every use: the declaration, the three places that clear it, and the final check. I'll search the whole file to be sure. All of these are locals or a parameter name, so nothing outside the method bodies can depend on them. `addTargerList` keeps its misspelled method name, because callers elsewhere may use it. Renaming the method would be a separate change.

No test should notice anything, since behavior is unchanged. If I add checks, they should pin down the bullet decision: with no emitter URLs and `prop1032` absent or false, exactly one `NormalBullet` fires; with an emitter or `prop1032` true, none does. A blast test should confirm that a bomb good, a hidden-room door and an obstacle inside the radius each still get their reaction. The build compiling cleanly is the main guard for a rename like this.